The login flow's version-check callback chain passes a bare integer named `x` into `ValidateLoginInPlayerIO` and `CheckMaintenance`. That name hides that the value is the server's game version, which then goes to analytics. Readers should see at a glance what this value is.

Right now `CheckGameVersion.Instance.StartVersionCheck` calls back into `ValidateLoginInPlayerIO(int x, ...)`. That method forwards `x` to `CheckMaintenance(int x)`, which turns it into a string for `AnalyticsTracker.Initialise` together with `_username`. On the calling side, the callback is invoked as `_onGameVersionApproved(_serverVersion, testInfoParam)`, so the integer that arrives here is the server version. I'm naming the parameter `serverVersion` in both methods so the name matches its source and its use in analytics. This is a local rename only. The signatures keep the same types and order, so `StartVersionCheck`'s delegate still binds without changes.

The same cleanup is happening nearby. In `CheckGameVersion`, `clientVersion` becomes `requiredVersion`, since the reply's index 0 holds the required version. `ServerMessageRouter` gets similar renames, and `ClientSession` drops a local variable and passes `LogError` a single string. Behaviour stays the same, so no new test is needed. The existing login flow should still build and pass the same value through to analytics.